The Active Directory data store breaks on directory entries that are missing attributes or that differ only in case. When a setting object exists but has no value attribute, reading it throws instead of returning the setting. Listing hashes throws when a hash entry has no domain attribute. It also splits one domain into several groups when the same domain is stored with different casing. Reading a setting should give back a setting whose value is null. Listing hashes should group domains without regard to case and put domainless entries under the empty string. This matches how hash creation already treats domains.

In the setting retrieval, once `searcher.FindOne()` returns a result, the code indexes `result.Properties[SCHEMA_PROP_SETTINGVALUE][0]` and calls `ToString()` on it. When the attribute is absent the collection is empty, so `[0]` throws, and the existing comment says as much. `ListHashes` already uses `GetPropertyString` for the username, domain and hash. Its domain can therefore come back as null, which `Dictionary.ContainsKey` rejects with an exception. The dictionary is also built with the default case-sensitive comparer, so "CORP" and "corp" become separate keys. The task says CreateHash compares domains ignoring case, so the listing disagrees with how hashes are created.

For the setting, I'll route the read through `GetPropertyString`. That helper is already used here, and it probably returns null for a missing attribute. That gives the "reads as null" behaviour without a second way of pulling values. I should still confirm `AuthLiteSetting` accepts a null value. For the listing, I'll pass `StringComparer.OrdinalIgnoreCase` to the dictionary and coalesce a null domain to "". I chose "" over skipping such entries so that no hash silently disappears from the listing. Ordinal-ignore-case seems the right match for what the task says CreateHash does, but I should check exactly which comparison CreateHash uses. The key that is stored is whichever casing shows up first.

Tests should cover three things. A setting entry with no value attribute should return a setting with a null Value and not throw. Two hashes whose domains differ only in case should be listed under one key holding both usernames. A hash with no domain attribute should appear under "".